Face Design Master should be able to take a FIFA 09 player who has no specific head model, build a head from a 3D model file plus the source player's face texture, and save it so that the player has a specific head model when the game folder is reopened. The face-texture tests must also check that facial hair and sideburns really show up where they are drawn.

The facial-hair check in the player texture test compares two pixels of the same face texture, one near the top at (256, 10) and one low at (256, 250). It passes whenever those two spots differ for any reason, so it does not prove that facial hair is drawn. I want to sample a point in the beard area, (384, 200). Then I set m_facialhairtypecode to 0, call CleanFaceTexture, and assert that the pixel changes. That ties the assertion to the facial-hair layer and not to how the base face happens to look. The sideburns check has a similar weakness. It reads (128, 100) before and after setting m_sideburnscode to 3. Once the sample face textures change, as they probably do for the new head-saving path, that point likely falls outside the sideburn region, so I move it to (288, 100). It is worth confirming against the generated texture that both new points sit inside the drawn regions.

For the save path, a new test opens FIFA 09 through FDM_Form and picks a player without HasSpecificHeadModel. It writes a model file into the game root and loads it with CreateTargetModel, which avoids the file dialog. It then grabs the face texture and saves. After reopening, that player must report HasSpecificHeadModel. This needs System.IO for building the path.